Across the game scripts, every Instantiate call that spawns a projectile, hitbox, blood effect, explosion or enemy ends in a redundant "as GameObject" cast. It adds noise to lines that are already long, hides what type is being cloned, and would quietly turn a wrong field type into a null at runtime. The boss script's projectile, melee-hitbox and blood spawns should read as plain Instantiate calls, consistent with the other scripts, with spawning behaviour unchanged.

In the monster script, Update spawns spoder with a leftward force of -500, spawns spatada as a melee hitbox using sespada's rotation in two combo branches, and the hit handler spawns Sangrepokita as blood. Each of these does "Instantiate(...) as GameObject". Unity's generic Instantiate returns the same type as the original it is given. If spoder, spatada and Sangrepokita are declared as GameObject, which is probably the case, the call already returns GameObject and the cast does nothing. I still need to confirm those field declarations. A field typed as Object would stop compiling without the cast.

That failure mode is the reason to drop the cast rather than keep it. An "as" conversion yields null when the type does not match, so a mistyped field would only show up later as a NullReferenceException at the GetComponent<Rigidbody>() call on pspoder. Without the cast, the same mismatch is a compile error at the assignment. Swapping to a direct (GameObject) cast would also hide the mismatch until runtime, just with a different exception, so removing the conversion is the cleaner choice. Positions, rotations, the -9.14 z depth and the force all stay as they are.

The same pattern appears in the enemy script, the pickup and projectile scripts (explotafuego, peskeleto, rayorojo, fuego, rayohielo, estrella), planta and instanciador. I'll clean them all in one pass so the project stays consistent. Checking it is simple: everything compiles, and in play the boss, enemies, pickups and plant still spawn their clones where they did before. The projectile should still receive its force without a null error.